When a query joins tables with a qualified join such as INNER JOIN, LEFT OUTER JOIN or CROSS JOIN, the form misreads the first table in the FROM clause: the join keyword ends up being treated as part of the table reference, so the wrong alias or table is picked up. Plain tables and unqualified JOINs should keep working. The title label also sits too low on the form and should move up.

The FROM-clause parser splits the `from` text on spaces, tabs and newlines, drops empty entries, and then relies on `parts` to get the table name and, when there are at least two tokens, an alias. When `joinIndex` is non-negative, `from` probably holds the text up to the JOIN keyword. For "Orders o INNER JOIN ..." that leaves "INNER" as the last token, and for "LEFT OUTER JOIN" it leaves two. Those tokens get read as the alias, or they push the real alias out of the expected position. The `parts.Length < 2` check is also thrown off, because "Orders INNER" looks like a table with an alias.

I will strip the join modifiers INNER, LEFT, RIGHT, FULL, OUTER and CROSS from the end of `parts`, compared case-insensitively, and only when a join exists. Working backwards in a loop handles the two-word forms, and trimming only the end means a table that happens to have one of these names is not touched unless no other token follows it. I keep the existing split and just trim the tokens, so the checks that follow stay the same. Tests should cover an aliased table, an unaliased table, mixed case, and LEFT OUTER JOIN. Separately, I am moving `lblTitle` from y 48 to y 18.